When the editor is launched to open the configuration files (SQL scripts, lists and the other config files), it can receive wrong paths. The text it gets for each file is not reliably the bare file name, so the file may fail to open or a wrong path may be built. Each file should open from its expected place under the config folders, whatever the runtime or however the file list was built.

For each of the arrays sqlFiles, listFiles, wbvFiles, wbFiles and readFiles, the code builds a quoted "-open:config\..." argument by appending sqlFiles[index].ToString() (and the same for the others) after a hard-coded folder prefix. The entries expose a Name property, so they are probably FileInfo objects. ToString on those is not a stable way to get a file name. What it returns depends on how the object was made and on the runtime, and it can be a full or relative path instead of the bare name. When that happens the prefix and the path get joined into something like config\sql\ plus a complete path, and the editor cannot open it.

Since the code already supplies the folder, I only need the file name, so I switch each of the five loops to use .Name. I don't switch to FullName, because that would duplicate the folder prefix and change what the argument looks like. The surrounding quotes stay, so names with spaces still form one argument. The backslash-doubling applied later to the joined string is left as it is. A test should check that each argument has exactly the form quoted -open:config\sql\<name> (and the matching prefixes for the other lists) for a name that contains a space.